The billing helper has no single, shared way to work out the insured amount of a charge row, either for its full quantity or for what remains after returns. The amount should use the insurance unit price when there is one and the normal price otherwise, treat a missing rate as 100%, and cap rates above 100% unless the row allows them. Without this, payment calculations can disagree across code paths.

The helper needs one calculation for a charge row's insured amount that every code path uses. The price is dongiabhyt, falling back to dongia when it is null, rounded to HisHelper.iDinhDangGia_. That is multiplied by the quantity rounded to iDinhDangSoLuong_ and by the rate divided by 100. The result is rounded to iDinhDangThanhTien_. I take the formats from HisHelper explicitly, as the payment entry point now does, rather than relying on unqualified names. Probably some code in this partial class already expects these helpers, so that needs a look. The rate rule goes in its own function. A null tyle becomes 100. A value over 100 is kept only when tyletren100pt is true. A null tyletren100pt counts as false, so the rate is capped with Math.Min at 100. Rates below 100 pass through unchanged.

Rather than copy the formula for the after-returns case, I make the quantity column an optional parameter that defaults to soluong. A thin wrapper then passes soluongst, so both cases share one rounding path. With the test host's formats of 2, 2 and 0, tests should pin down several cases: a null rate, 120 capped without the flag and kept with it, a null dongiabhyt falling back to dongia, and the wrapper reading soluongst.